When an existing invoice is reopened and its Account 2, its VAT account or a line's VAT % (down to 0) is changed, saving it, and then saving again from the same open form, leaves account Debit, Credit and Balance out of step with the journal lines. Recomputing the accounts from the lines gives different totals, and the journal no longer nets to zero. After any number of saves, each account's totals should equal its lines and every journal should stay balanced, with or without accounts by currency.

The save path finds existing journal lines whose account has TID 442, removes them and keeps the first one in oldVat for the reversal. All of that happens only inside the branch where `_vat` is set and `txtVat.DecimalValue` is above zero. If the user sets the line's VAT % to 0, the old VAT line is never removed. It stays in the journal and on the VAT account even though the new posting has no VAT, so the journal no longer nets to zero. I will move the lookup and removal of the TID 442 lines ahead of that condition. Old lines then always go, and a new VAT line is created only when VAT is above zero. oldVat is still filled, so the reversal sees the removed line.

The second failure comes from saving twice in one form. `_account2Old` is loaded once in the constructor and is readonly, so a second save reverses from the account the invoice had when it was opened, not from the one the first save posted to. The VAT account has the same problem. After a successful save I will set `_account2Old` to `_account2New` and `_vatOld` to `_vat`, next to where `_items` already becomes the new baseline. That means `_account2Old` can no longer be readonly, and its constructor comment needs rewording. The reversal also changes the old VAT account when it differs from the new one, so `_vatOld.Balance` has to be recomputed as Debit minus Credit next to the others. `_vatOld` is null-checked in case there was no VAT account before.

The test should reopen an invoice and switch Account 2, switch the VAT account, or set the VAT % to 0, each with and without accounts by currency. It then saves, changes a quantity and saves again. After that it checks that the stored account totals match what `MyDb.CheckAccounts` computes, and that the journal's lines sum to zero.